The CRM lead list form does not build cleanly against the business-object layer. Its edit and delete handlers spell out the lead, deal and activity types under a long namespace prefix, while the same statements already create those objects under the short `BusinessObjects` name. The other CRM screens use the short name too. The form should refer to these types the same way throughout, so it compiles. Editing a lead and the guarded delete, which refuses leads still linked to deals or activities, must behave as before.

In the edit handler, the form takes the focused grid row and casts it to `galriVik.CRM.BusinessObjects.CrmCliente` before opening `frmCRMnuevocliente` with its Id. The delete handler casts the same way. It then declares `CrmNegociosCollection` and `CrmActividadesCollection` variables under that long prefix, but initialises them with `new BusinessObjects...`. So one statement names the type two ways. The new CRM forms that come with this work import a root-level `BusinessObjects` namespace, so the business objects probably live there. In that case the `galriVik.CRM.BusinessObjects` prefix points at nothing, or at a different type from the object being created.

The fix I want is to drop the `galriVik.CRM.` part and write `BusinessObjects.CrmCliente`, `BusinessObjects.CrmNegociosCollection` and `BusinessObjects.CrmActividadesCollection`. That matches the existing `new` expressions. I could add a using directive and use bare type names, but this form already qualifies with `BusinessObjects.` on the right-hand side, so shortening the left-hand side is the smallest change that keeps the file consistent. There is one catch. Inside `namespace galriVik.CRM`, the name `BusinessObjects.` is looked up in `galriVik.CRM` and `galriVik` before the global namespace. I still need to check that no nested `galriVik.CRM.BusinessObjects` or `galriVik.BusinessObjects` namespace remains, because either would take precedence.

Nothing else in these handlers changes. The focused row is still used even when several rows are selected, the confirmation prompt is unchanged, and both checks still filter on type "P" and the lead's Id. Leftovers like the doubled semicolon stay. A test should confirm that the project compiles, that editing opens the detail form for the focused lead, and that deleting is refused when a deal or activity of type "P" references the lead's Id.